When the bound-session pool for the classifier is warmed for a different model while workers still hold rented sessions, those sessions are later returned into the new pool. Subsequent workers can then rent a session built for the old model and run inference with the wrong network and metadata. A session returned after the pool has been rebuilt for another model should be disposed, not mixed in with the new model's sessions. Re-warming for the same model should keep reusing returned sessions as it does now.

Right now, warming compares the requested model path and worker count against `_boundPoolModelPath` and `_boundPoolSize`. If either differs, it disposes everything in the bag and builds a fresh `ConcurrentBag<BoundSession>`. Sessions that are out on rent are not in the bag, so they survive. `ReturnBoundSession` then reads `_boundPool` with no lock and adds the session to whatever bag is current. It only disposes the session if the pool is null. So a session from model A, rented before a rewarm to model B, ends up in B's bag. The comment openly says returned sessions "join the new bag", which is fine for a size change but wrong for a model change.

My fix is to have each session record the model path it was created for. I do this with an internal `PoolModelPath` on `BoundSession`, set both when the pool is filled and in the fallback path that creates a session on demand. On return, I take `_boundPoolLock` so the check and the add cannot interleave with a rewarm. The session goes into the bag only if the bag exists and the stored path equals `_boundPoolModelPath`; otherwise it is disposed outside the lock. I compare paths rather than bag identity on purpose. If I compared bag identity, a rewarm that only changes worker count would throw away valid sessions. Comparing paths keeps them, which matches what the comment promises.

One side effect: after a size-only change, returned sessions can push the bag above the new worker count. That is harmless. A test should rent a session, rewarm for a different model, return the session, and assert that it is disposed and not present in the bag. A second test should do the same with only the size changed and assert that the session is reused.